The boot chain test leaves state behind when it finishes. Its teardown turns pacing off and disposes the server while calls started by the boot may still be pending. Those calls can then finish after the test's temporary folders are deleted or after the engine is reset. The test also clears the thread's synchronization context and never puts it back. Later tests on the same runner thread can then see broken state. Teardown should let the boot's outstanding work end cleanly and leave the runner thread as it found it.

Right now the constructor calls EngineLoop.Reset and then sets the synchronization context to null before configuring folders. It never records what context the test runner had, so that context is lost for good. Dispose sets EngineLoop.Paced to false first, then disposes Server, then goes straight on to sign-in, Shutdown, Reset and deleting Work. Any continuation the boot chain queued on the engine loop still has to run. That includes calls that fail or finish now that the server is gone. Those probably run later, or never, after the folders are gone.

I'll capture SynchronizationContext.Current into a Runner field before nulling it, and restore it at the very end of Dispose. After Server.Dispose I'll pump EngineLoop.Step for 30 frames while pacing is still on and the folders are still set. Only then do I turn pacing off and continue the teardown. A fixed frame count is crude compared with waiting on a condition, and I'm assuming 30 frames is enough for those calls to end. Other tests that rely on the restored context or on clean engine state should pass when run after this one.